The debug system's logger access is inconsistent across the codebase. Call sites reach it through several differently named entry points (Logger, Instance, PacketPool, ThePacketPool). The built-in loggers should register against the current single logger entry point so the code compiles and every listener ends up on the same logger.

In this file, each logger's static Register (UnityLogger, StorageLogger, FileLogger, MessageLogger) creates the instance and hands it to DebugSystem.Logger.AddListener. DebugSystem is being reorganised so that logging goes through a lowercase static member, logger, and the packet pool through packetPool. Other callers are already moving to DebugSystem.logger for FindLogger, AddListener and UnityLogCallback. So the old Logger member is probably going away, and these Register methods would stop compiling or would attach to a different object from the one the views query. I'm only renaming the access here. I'm not adding a compatibility alias, because keeping two names would bring back the ambiguity I'm trying to remove.

Everything else about Register stays the same: the constructor arguments, such as size for StorageLogger and path and autoFlush for FileLogger, and the return of the created logger. Any remaining references to the old names elsewhere still need a sweep. A useful test registers a StorageLogger and checks that DebugSystem.logger.FindLogger<StorageLogger>() returns that same instance.